When a StartLevel request and an AddHeart request (or two StartLevel requests) overlap, the later request overwrites the single stored callback. The earlier StartLevel reply then invokes the wrong caller's callback. Each StartLevel reply should reach the callback that its own caller passed in.

Right now StartLevel stores onStartLevel in the shared onBackendCallback field and passes StartLevelCallback as the response handler. StartLevelCallback probably reads that field when it runs. AddHeart uses the same field, so any request sent before the reply arrives replaces it, and the StartLevel reply goes to whoever wrote the field last. The existing doc comment even admits that a second request replaces the first one's pending callback.

I could change StartLevelCallback to take the callback as a parameter, or give each request type its own field. The smallest fix keeps StartLevelCallback as it is. I wrap it in a lambda that captures onStartLevel and writes it back into onBackendCallback just before StartLevelCallback runs, so the reply restores its own callback. AddHeart still shares the field and may still lose its callback when a StartLevel is in flight; that needs a separate look. I also update the comment. A test should fire two overlapping StartLevel calls, or a StartLevel followed by an AddHeart, and check that each StartLevel reply invokes its own callback.